The two LoadSettingsFromVault overloads in this settings loader use local variable names that are inconsistent and hard to read. The dictionary that caches named values is called vaultSettings, the loop variable is keygroup, and a fetched collection is called NVs. A sibling settings loader already uses clearer names for the same ideas. The names here should be brought into line so the two loaders read the same way and the code is easier to follow and maintain. Behaviour must not change: the same values are read and the same cache updates happen.

Both overloads of LoadSettingsFromVault in this class read named values from the vault and push them into the settings cache through SetSettingsIntoCache. The overload that covers every group loops over supportedSettingGroups.Keys with a loop variable called keygroup. It builds a two-level dictionary named vaultSettings, keyed by MFNamedValueType and then by namespace, fetches each namespace once through GetNamedValues, reads the key, and clears the dictionary at the end. The single-group overload fetches into a local called NVs and reads the key from that.

Nothing here is broken. The trouble is the naming. vaultSettings does not hold settings; it caches NamedValues collections, so the name misleads. keygroup sounds like a key, but it is actually a SettingsGroup identifier. NVs is an unclear abbreviation and also breaks the camelCase used for locals. The companion loader already uses vaultNamedValues and groupId, and is being changed alongside this one to use jsonSettings. I want both files to use the same vocabulary, so I rename vaultSettings to vaultNamedValues, keygroup to groupId, and NVs to namedValues.

I am keeping the scope to renames only. I could restructure the code to match the sibling more closely, for example by pulling the group definition once into a local or adding the capability check that file has, but that would change behaviour or at least widen the review. The groupid parameter in the second overload stays as it is, because renaming a parameter goes beyond local cleanup. Other locals that already read fine, such as keyValue and settings, also keep their names.

Since this is a pure local rename, there are no edge cases to work through. The null check on keyValue and settings stays, and so does the Clear call at the end. A test should confirm that loading all groups and loading a single group still put the same values into the cache as before, and that a missing key still skips SetSettingsIntoCache. A successful compile together with the existing tests should be enough.